The sensor device class is hard to follow because several names no longer match what they do. The button field and its press handler are named as if they drive an open/close state, but the button only resets energy on power meters. The check that turns on state handling is named as if it tests for a button, when it tests the sensor kind. The PIN-lock handler has a vague name, the icon local has an unclear abbreviation, and the class that holds the Imperial/Metric scale strings has an opaque name. I want names that say what each thing is, with behaviour unchanged.

Today the class keeps a CPLLCSDKExtensionUIButton in a field called ExtUIStateButton. It is created only when _device.powerMeter is non-null and canResetEnergy is true. Its text is solnotecButtonReset, and its press handler is ueRefreshStateTimer, which extends the PIN timer and then calls resetEnergy. Nothing about it touches open/close state. Meanwhile ceHasStateButton returns Kind != SOLNOTECSensorKind.none. It has nothing to do with any button, yet it gates the close/open controls, the state property, the StateClose/StateOpen events and the state text. Two unrelated ideas share the word "state", and a reader can easily assume the reset button is the state button.

I'm going to rename the field to ExtUIResetButton, the handler to ueResetPressed, ceCreateHomeStateButton to ceCreateHomeResetButton, and ceHasStateButton to ceIsStateKind. The XML comment on Kind names ceHasStateButton, so it needs updating too. So does the comment in the link code that names the handler. The console messages inside the renamed methods carry the old names and should follow, so logs match the code. ueRefreshPinState becomes ueRefreshPinLocked, because it is the onPinLocked handler and sits next to ueRefreshPinUnLocked. The local ivcoState in uiRefreshHome becomes iconState, since it picks between iconClose and iconOpen. Its log tag changes from "ivcoHome" to "iconHome". Anyone grepping logs for the old strings will need to know that.

The class EUTResourcesCMPRINT holds only solnotecLengthTemperatureImperial and solnotecLengthTemperatureMetric. I'm renaming it to DisplayScale, which is what those constants represent. That reaches beyond this file. The settings class's isCelsius and the data helper's addTempScale both reference the old name and must switch at the same time, or the build breaks. The constant names and their "Imperial"/"Metric" values stay as they are, so stored tempScale settings keep matching. I'm renaming rather than adding an alias class, because a second name for the same constants would keep the confusion alive.

While in here, I'm making a few small tidy-ups that change no results. In the threshold reload, the cast on null in the ternary can go. I'm assuming the project's language version accepts target-typed conditionals with a double? target; if it doesn't, the cast must stay. The dbg local feeding the RetrieveAttributes console line can be inlined. The result still comes from ceGetSensorRows, still called once, which is cheap and has no side effects that I know of. In ceGetUnitsToHpa, the u temporary folds into the switch expression.

Edge cases are few, since logic is unchanged. The reset button stays null when there is no power meter or it cannot reset energy. Every use still goes through ?. or a null check, and ceCreateHomeResetButton still returns an empty string in that case. ceIsStateKind must keep exactly the same comparison against SOLNOTECSensorKind.none. Otherwise the close/open controls, state property and events would appear or vanish for the wrong devices. Subscriptions move with the renames, so onButtonPressed and onPinLocked still point at the same bodies. Reflection or configuration that names these private methods would break, but I don't expect any; a project-wide search for the old identifiers will confirm it.

Tests should pin behaviour, not names. A device with a resettable power meter should still render the reset control group, and pressing it should extend the PIN timer and reset energy. A device without one should render no group. A sensor with Kind none should expose no state property or StateClose/StateOpen events, while any other kind should. isCelsius and addTempScale should still map Metric and Imperial correctly.